The test suite only covers releases that succeed. Nothing checks what happens when validation refuses a release, such as a component with an unnamed parameter or one with no lifecycle definition. Linking an open component library to an existing vault item revision through the process-style parameter string is also untested. I want tests showing three things. A refused release reports a clear error to the host and leaves the vault's items and revisions untouched. A link with a revision writes the item and revision references into the saved document. A link without a revision leaves the document unmodified. These paths touch real vault data, so regressions there are costly.

The existing tests release a model and then inspect the resulting revision's parameters and linked models, so the happy path is pinned. The refusal paths are not. `Release(true, false, out _)` returns a bool and presumably reports problems through the host, but no test asserts that a failed validation stops before any item or revision is written. I want one test that builds two bad models. One gets a parameter with an empty name via `NewParameter(string.Empty)`. The other is a sample copy whose lifecycle GUID text is blanked out. The test records `Vault.Items.Count` and `Vault.Revisions.Count` up front, and then asserts that both releases return false, that the counts are unchanged and that neither model claims `IsComponentReleased`. Checking `TestFiles.Host.Errors` with exact strings also pins the user-facing wording. The lifecycle message ends up with an empty name between two spaces, which is probably just how the message formats a blank definition name, and the test records it as it comes out.

For `LinkToVault` I'll drive it the way the host would, with a pipe-separated key=value string including `RunSilent=True`, a vault GUID, a folder GUID and an item GUID from the seeded test vault. I keep that common prefix in one constant so both link tests share it. With a `RevisionGUID`, I save and look in the file text for the GUID, ItemHRID and RevisionGUID attributes in sequence. That proves the HRID is looked up from the vault and not just echoed back. I also check `IsComponentReleased`.

The edge case is a link string with no revision. It should be a no-op, and the strongest check is that the underlying server document reports not modified, through the `IServerDocument` cast on `CmpLibDoc`. I still need to confirm that the file imports `System.IO` and the namespace for `IServerDocument`.